The end-to-end tests edit the saved PlayerPrefs.json between runs, and each test file does this in its own way. One helper here changes the player's level and experience by replacing exact JSON text, so any change in how the game data is written would quietly stop the edit. I want one shared way to change saved values and the nested game data. It should work on the parsed data rather than on text, and it should fail loudly if it cannot.

Today this file has its own private EditPrefs. It loads PlayerPrefs.json as a Dictionary<string, object>, casts one value to a string, runs a Func over it and writes the file back. For the level-and-experience test, that Func replaces the literal text "\"level\":0,\"exp\":0" inside PUZZLEBOX_GAMEDATA. If the serializer reorders fields, adds spacing, or the defaults change, Replace matches nothing. The test then runs against an untouched player and fails far from the real cause. Other test files repeat the same read, parse, edit and write steps with small differences: Dictionary<string,string> in one place, JObject in another, and the game data re-serialized by hand each time.

I'll move this into the shared process helper, which every test already uses. One helper edits the prefs as a JObject. A second one builds on it: it parses PUZZLEBOX_GAMEDATA, hands that object to the caller, and writes it back compact, the same form the other files already wrote. A third helper covers the repeated "new folder, run wait 6" start. Setting data["player"]["level"] by path does not depend on field order or spacing. If the key is missing, the cast and parse fail at once rather than doing nothing. The VersionCode edit becomes a plain assignment through the same helper.

The prefs file will now be written indented through JObject.ToString. Several tests already wrote it that way, so the game probably reads it fine. After removing the local helper, the Func, Dictionary and JsonConvert usings here still need a look to see if they are now unused. The level-3, exp-5 test should still show the expected player-experience screen, which confirms the edit took effect.